Filtering Peachtree inventory items by the configured item types returns no matches, or the wrong ones. The type filter in both item-line collection paths reads a different element than the one that actually holds an item's type. Items whose type is listed in the configured item types should be picked up and included, so the Peachtree inventory integration works for type-filtered setups again.

Both loops work the same way. They go through the trimmed, non-blank entries of _ItemTypes and keep each line in xPTItemLines whose INVENTORY_DESCENDANT_TYPE child element exists and whose trimmed value equals that type. The matches go into xAllTypeLines in one path and xTypeLines in the other. The item lines probably carry their type under the element named by INVENTORY_TYPE, not under the descendant-type element. If so, the null guard throws out every line or compares against the wrong value, and the configured types never match. The fix is to filter on INVENTORY_TYPE in both places, keeping the null guard, the trimming and the per-type loop as they are. I am not adding a fallback that checks both elements, because the descendant-type element probably means something different, and mixing the two would quietly let extra items through.

INVENTORY_TYPE has to resolve to the correct element name. Other files may define or adjust it, and I need to check that. Any other uses of INVENTORY_DESCENDANT_TYPE in this file also need a look, in case they have the same mistake. A test should feed item lines that have a type element but no descendant-type element and check that lines with a configured type are kept. It should also check that surrounding whitespace in the value is trimmed, and that lines with no type element are skipped.